Our UI tests for toasts and "open in web app" links can pass when they shouldn't. A toast check passes if a matching message ever appeared earlier in the run, not only after the tap being tested. A link check reads the last address the device was asked to open, so an address left over from an earlier step can satisfy it. We want each check to prove that the tap under test itself produced the toast or opened the address. Then a broken delete, login or web-link button actually fails its test.

Today `AccessSteps.Toasted(text)` runs the session until `Dialogs.Messages` contains "Toast: " plus the text. The tests tap first and check afterwards. Because the message log keeps everything, a toast with the same text shown earlier in the session satisfies the wait at once. The link tests have the same gap. They call `TapLink(page)` and then compare `PlatformServices.LastOpened.OriginalString` to the web app address. If the tap does nothing, an address opened by an earlier test or step still matches.

The fix is to capture the state before the tap and demand a change after it. For toasts, I make the helper take the action itself. It counts the matching messages first, runs the action, then waits until the count is higher. Counting rather than checking the last message still works if other toasts land in between. For links, a helper records `LastOpened`, taps, asserts the reference is not the same object, and returns the new address. The calling test then asserts the value.

Both kinds of callers have to change. In this file that means the delete-by-swipe test and the two web-link tests for Projects and Regions. In the other test file it means the login and forgot-password flows. Those two forgot-password requests each get their own before-and-after count. This file no longer uses `LorroTix.Platform`, so that using goes. One edge case: if `LastOpened` starts as null, `NotSame` still catches a tap that opens nothing.